Web sync cannot finish a session. The client-side provider that stands in for the remote database has to tell the sync framework its batch size and destination knowledge. The service's GetKnowledge operation returns both values, but the client has no data contract that can receive them. Until that exists, the proxy's GetSyncBatchParameters has nothing to read, and every WEB-transport sync stops at that step. The client should receive the batch size and the knowledge from the service together, under the same contract the service uses, so that sessions run through the web endpoint the same way they run against a direct database.

This file holds the client's copies of the service's data contracts. GetChangesParameters, and a fault-detail class after it, are already defined here. Each follows the same pattern: Serializable and DataContract attributes with the MPWebSyncContract namespace, an ExtensionData property for IExtensibleDataObject, OptionalField backing fields, and setters that raise PropertyChanged only when the value actually changes. The new SqlSyncProviderProxy calls _client.GetKnowledge() and reads BatchSize and DestinationKnowledge from the result. Nothing in this file has that shape yet, so the result type needs a contract with those two members.

I am adding a SyncBatchParameters class that follows the neighbouring classes exactly instead of writing a leaner POCO. The DataContract Name and Namespace have to match what the service sends, or the serializer leaves the members at their defaults, and a null knowledge would only show up later inside the framework. Keeping the extension data means fields added on the server later survive a round trip. BatchSize is a UInteger, so its setter compares with Equals. DestinationKnowledge is a SyncKnowledge, so its setter compares with ReferenceEquals, the same way the other reference-typed members here probably do. Two ByRef outputs cannot pass through a WCF operation cleanly, and one object carrying both is the natural fit.

Other pieces still need a look. The service contract interface and SqlSyncContractClient have to declare GetKnowledge as returning this type, and the server side has to expose a matching contract. A test should serialize an instance with the DataContractSerializer, deserialize it, and confirm that BatchSize and a non-empty SyncKnowledge both come back intact. It should also check that PropertyChanged fires once on a change and not at all when the same value is set again.